Several test classes each carry their own private helper for reaching the Home screen after the first-start help, and their own copy of a "is this text on screen" check. The copies have drifted: they wait for different lengths of time, only some of them confirm that Home is waiting for taps, only one copes with a save where the help was already dismissed, and the ranking tests repeat the whole start-up setup just to run online. I want one shared way to get to a ready Home screen and to check for shown text, so every suite starts from the same known state.

Today each suite gets to Home its own way. The Home tests' `ready` starts the game, waits one second, always calls `HelpCtr.button_end` and waits half a second, but never checks that Home is actually waiting. The stage-and-shop tests' `home` waits three seconds, ends the help, waits one more and asserts that `Home.scene` is "WAIT". The story tests' `home` resets `Home.Home.story_select`, only ends the help if a "Help" object exists, and also asserts "WAIT". The ranking tests' `start` repeats most of `Play.start` by hand: it clears `Home.InfoWindow.active`, resets `story_select`, sets the save folder, builds a Host and starts "Home". The only real difference is that it sets `GameData.NETOFF` to false. There are also three copies of `shown`, two using `ContainsValue` and one using `Values.Contains`, which do the same thing.

The cause is that `Play` offers only a raw start, so every suite adds its own steps on top. I want `Play` to own both steps. One helper starts, waits a second, ends the help only if it is on screen, waits another second, and asserts "WAIT" before handing back the Host. A shared `shown` sits next to it. The story version is the right one to copy. The assertion turns a slow or stuck start-up into a clear failure at the point of setup. The check for a "Help" object matters because several tests call home a second time on the same folder after `firstHelp` has been saved, and then no help window comes up. Calling `button_end` blindly there is exactly what the story tests already avoid.

For the ranking tests, `Play.start` can take a netoff flag with a default of true. Then their `start` becomes one call plus setting `SimpleRanking.url`, and every other caller keeps going offline. I prefer a default parameter to a second start function or a shared base class, because the suites are plain classes that already call into `Play`. The one thing I still need to check is that the ranking `start` built its Host with `output` set to `TextWriter.Null`. I have to confirm that `Play.start` builds its Host the same way, or the ranking runs may become noisier.

The timings change. The Home suite now waits one second after ending the help instead of half a second, and the stage suite waits one second at first instead of three. The "+1(24)" meat counter check runs right after reaching Home, so it should still hold after the slightly longer wait, but it is worth watching. The stage tests depend on the window having settled, and the "WAIT" assertion should catch it if one second is too short. Tests that need the first help on screen, or need the sleep-meat notice on a restart, keep calling `Play.start` directly, because the new helper would assert "WAIT" before those notices can be read.

The story `home` keeps setting `Application.systemLanguage` and then delegates. Its own reset of `story_select` can go, since `Play.start` already does that. Every call site of `ready`, the local `home` and the local `shown` in the Home, stage-and-shop and ranking suites moves to the `Play` versions. The story suite keeps its own `texts()` list helper.

The tests that pin this down are the existing ones. Each suite should pass from the shared helper. The reopen-on-same-folder cases, in the medal stage unlock and in the story runs, show that the conditional help step works. The ranking tests show that the netoff flag really puts `GameData` online while everything else stays offline. Each test still ends by asserting that `EngineHost.exceptions` is empty.